After rotating a multi-wall selection so the run would go past the map's margin, letting go should put every wall back on the exact cell it came from. Today the walls can land on each other's cells and the grid can be left wrongly blocked.

In MultipleWallsSelection, _lastCorrectPos is filled by walking _wallsSelected from the last index down to 0. The comment above it says the list is matched with the walls by index, so when a failed rotation restores positions, the first wall probably gets the last wall's cell and the order comes out reversed. I'll fill the list forward, so index i holds wall i's cell. The restore could instead be changed to read the list backwards, but that would fight the comment and any other code that indexes it.

The placing method also calls blockGrid(true) unconditionally, even when _lastCanBuild is false and _rotate is set, meaning finishRotation is about to put the walls back. That probably blocks the rejected cells. I'll skip blocking only in that case, so non-rotation placement and successful rotations behave as before. Whether finishRotation blocks the restored cells itself still needs a look. The test should rotate a three-wall selection once over the margin, tap away, and assert the walls return to 60,28 64,28 68,28 in order. Then it reselects them so the existing double-rotation check still runs.